Dropping a picture onto the findings window should attach it as a photo to the currently selected item, the same as adding one through the normal photo flow. The end-to-end findings page test does not cover this today, so a broken drop path could go unnoticed. Extend the test so that a JPEG dropped on the page is reported to the host, taken in at full size, and added to the selected item. Then check that the exported report and the saved-and-reopened document both include the second photo alongside the captioned one.

The findings page test already walks one photo through its whole life. It adds the photo to the selected item, fetches a thumbnail, and sets the caption "North wall". It then reads report defaults for the selection, exports a PDF, and checks `SitePhotos.Report(exported)` against (1, 1, 2). Finally it saves, reopens, and expects exactly one photo through `.Single()` with that caption and `Missing` false. Nothing in the test exercises dropping a file on the window, even though the page handles drops and hands the host a token to take the dropped file.

I put the drop step right after the caption is set, so the item is still selected. I build a `DataTransfer` holding a `File` made from the test's `Jpeg` bytes, base64-encoded into the script, and dispatch a bubbling, cancelable `DragEvent('drop')` on the `marks` element. Building a real DataTransfer inside the page is the closest I can get to a user drag without driving the OS. I wait for the `photosDropped` message and parse it with `PhotosDropped.Parse` to get its token. Then I call `SitePhotos.TakeDroppedBody` with that token and `PhotoSizes.Options("full")`. The `PhotoAddResult` should be Ok with a count of 1. Taking the file through the token, and not pushing bytes straight into the add call, keeps the test on the same path the app uses.

With a second photo on the item, the later assertions have to change. The report's middle figure moves from 1 to 2. I read that figure as the photo count because it is the only one that moves, but I still need to confirm that against `SitePhotos.Report`. The first and last values stay 1 and 2. After reopening, `.Single()` would throw, so I compare the whole list, in order, as (Caption, Missing) pairs: ("North wall", false) and then ("", false). This pins down three things: the dropped photo comes after the existing one, it starts with an empty caption, and it still resolves after a save and reopen.

One edge to keep in mind is timing. The script returns before the page posts its message, which is why I use `WaitForAsync` instead of reading the result synchronously. Also, clientX and clientY are set to 5, which probably lands inside the marks area. I should check whether the page uses the drop coordinates to choose a target, because the intent is that the drop goes to the selected item.